The magic dungeon shortcut from the lobby's dungeon dialog always shows "That place is not open yet." and stays in the lobby, even for accounts that have cleared the hard meadow that unlocks it. Players who have met the unlock condition should be taken to the stage select. Accounts that have not met it should still get the toast. The lobby test should check both cases.

Today the dungeon unlock check treats the unlock condition's substage_uid as if it were a stage uid. It looks that number up with IsClearStage at STAGE_DIFFICULTY_COMMON. But the condition names a sub-stage, here the hard meadow of stage 2001, so that lookup never matches and the magic dungeon stays locked. IsClearStage also counts any history record as cleared, ignoring clear_count. I am resolving the sub-stage through GameDataManager.GetSubStage and checking its own stage and difficulty. A missing sub-stage is treated as locked. IsClearStage will require clear_count > 0, so a record with zero clears no longer counts. I am not hard-coding SDT_HARD, because each sub-stage carries its own difficulty.

The existing test asserts the buggy behaviour, so I am reworking it to cover both sides. It takes the account's hard clear history for stage 2001 and sets clear_count to 0. It then clicks Cell_0 and BtnShortCut and expects the toast text and that the scene is still SceneLobby. A finally block restores clear_count to 1 so later tests aren't affected. With the clear restored, clicking BtnShortCut again should reach "SelectStageScene", which the test waits up to 10 seconds for using GameSession.Until.